On the quote board, dragging the right edge of a column header such as 最新价 to make the column narrower should only resize it. A mouse-up at the end of a resize drag must not be treated as a header click that sorts the board or changes the column's sort state. Nothing currently guards this. A regression here would quietly reorder a trader's board while they are only adjusting its layout. We want automated coverage that narrows the column by dragging and confirms that the row order and sort state stay as they were. The user's saved column layout must come out unchanged.

The board grid handles mouse input through its own OnMouseMove, OnMouseDown and OnMouseUp overrides. A press inside the strip of width UserGridStyle.ChangeWidthMargin at a header's right edge starts a width change. A press anywhere else on the header probably counts as a sort click. The risk is that the release after a drag reaches the header-click path and toggles ColumnSortType or reorders DictionaryGridRows. I want a test that pins both halves: the drag takes effect, and the sort does not. The fix itself, if one is needed, still needs a look in the grid code.

I drive the grid's protected handlers through reflection on the UI thread rather than simulating OS input, because that keeps the test deterministic. I send a move before the press so the grid can detect that the pointer is over the resize strip, the same way a real hover would. The press point is the column's X plus its width, minus ChangeWidthMargin, minus one, so it lands just inside the strip. I then drag left by almost the whole width, past the column's least width. That means the grid clamps the result, so I assert only that ColumnWidth ends below the original and not an exact value. Two instruments with different prices make the order visible. I compare the keys ending in "2912", joined together with the sort type, before and after the drag.

Resizing probably persists column widths to the file held in the board's gridColumnsFilePath. Without care, the test would change the developer's real layout. So I snapshot that file's bytes up front and restore them in a finally block, or delete the file if it didn't exist before. Nothing else needs to change alongside the test.